Several members of this device class store a value in a local variable only to return it on the very next line. That adds noise and trips code-analysis warnings about unnecessary assignments. Simplify these spots so each returns its value directly, with no change in behavior.

In the device class, the two boolean properties near the top each assign true to a local (isFwUpdate, isEprint) and then return it. TryDevicePassword sets bRet to false and returns it. The web-services tab lookup casts e.Element("TabLink") into tabLink just to return it. IsAddressIpv6 copies Address into addr before calling Contains(":"). None of these locals is read anywhere else, so they are only clutter. Returning the expression directly is the smallest change that keeps the intent. I keep the comment about presuming FW update support, because it explains why true is hard-coded.

For IsAddressIpv6, reading Address directly is fine here because the property is read only once in that check. If the method reads Address again further down, the local might have been there to avoid a second getter call. That part of the body still needs a look. The results must not change: FW update and ePrint stay true, TryDevicePassword stays false, and the TabLink lookup still returns the element value for the HPWebServices id. Existing tests covering these members should pass unchanged, and no other code has to change.